The business button and the provider list in the main window's bar are never filled and never selected. Choosing a business or a provider there does nothing. The bar should list the active businesses and the business's providers, show the active ones, and switch the active business or provider when the user picks one. It should also stay current when businesses, employees or the active choice change elsewhere.

Right now the form constructor subscribes to the global ActiveOfficeRefreshed, ActiveUserRefreshed and ActiveBusinessRefreshed events. It then calls WireToolBar, SetPermissions and Translate. Nothing wires cmdBusiness, mnuBusiness or cboEmployee, and nothing listens for business or employee changes, so the selectors stay empty. I'll put the selector logic in its own partial. It fills the menu from the active rows of DSControlFiller.Business, fills the list from the business's providers, and calls ChangeActiveBusiness or ChangeActiveEmployee when the user picks something. The constructor then needs to subscribe to ActiveBusinessChanged, ActiveEmployeeChanged, BusinessesRefreshed and EmployeesRefreshed, and call a new WireSelectors after WireToolBar. The handlers for those events go alongside the existing handlers.

There are edge cases. WireSelectors should only fill the selectors when LoginInfo is present. The combo can lag behind the active employee, so the employee handler refills it and reselects. Programmatic selection is guarded by _loadingData, which is restored afterwards, so it isn't taken as a user choice. A test should pin down that picking a menu item changes the active business, that a refresh refills the menu, and that an active-employee change updates the combo.